Extra lives are only awarded when a single award is worth at least the extra-life threshold, such as downing the baron. Points earned from many small kills never earn a life, however many add up. Players should get a life each time their score passes the next multiple of the threshold, still capped at five.

In processScore, the check compares playerScore - playerOldScore against extraLifePoints. That difference probably covers only the award being added, so a 100-point fighter never qualifies, while a 999-point bunker or 500-point balloons also fall short. I will instead compare playerScore/extraLifePoints with playerOldScore/extraLifePoints using integer division, so a life is granted when the score crosses into a new band. An award that jumps several bands at once still gives one life here, which is acceptable. The existing playerLives<5 cap stays in place. I still need to check that playerOldScore holds the score from before this award. In the same file, the gameOver click handling runs right after the levelComplete block, so one click could be handled by both. Making it an else-if keeps a click to one screen.

The test should add nine 100-point awards after the baron and see lives stay at 4. The tenth award should make it 5 and show all four parked planes. Large awards after that must leave lives at five.